Tidy up the player controller. On first play it builds the SDK control object twice, so the first instance is thrown away. Resetting the head pose when not chopping should stop clearing the fire state as a side effect. Small helpers can read more directly.

In the first-play setup guarded by countPlay == 0, sdkControl is assigned a new SDK.Api.SDKControl before the Advertisement check, and again right after it, just before startSDK. The first object is never used, so I drop that early assignment. The one that startSDK is called on stays. The same class also holds Goc, which stores the angle in a temporary only to return it; returning g * Mathf.Rad2Deg directly reads better and behaves the same. Its division by next.x - first.x when the x values are equal is left as it is.

The real behaviour change is in the head-state branch. When !Chem, it sets sttHead = 0, zeroes the head's localEulerAngles, and also sets Fire = false. Resetting the head pose should not cancel firing, so I remove that write and use Vector3.zero for the rotation. I still need to check what else reads or clears Fire, so it does not now stay true forever. A test should confirm that Fire keeps its value through this reset while sttHead and the head rotation still go to zero.